The doc comments on the generated invoker properties, such as HasComplexNumber and IsAST0, say each Java method ID is cached in a static field. That misleads anyone reasoning about sharing or lookup cost. The comments should describe the caching accurately.

The summaries above HasComplexNumber and IsAST0 say the method ID lives in a "static field" and that each numbered variant binds its own "static ID field". The id_ fields these getters test against IntPtr.Zero are probably per-instance fields of the invoker, though I still need to check their declarations. If so, the lookup happens once per invoker against its own class_ref, not once per process. I am not making the fields static, because that changes behaviour. This task only corrects the description. I use plain "field" so the wording stays short and matches the other invoker files.

The same wording fix has to reach the other invokers. That includes the IASTInvoker comment claiming the ID is "cached per type", and "once per process" on IsPureFunction. No runtime behaviour changes, so there is nothing for a test to pin. A search for leftover "static field" phrasing in these comments is enough.